The loading code in MonsterData is hard to follow because several locals have cryptic short names: the skin material is "m", the saved vertex colours are "svCs", the digit part data is "dd", and the combined leg height is "totalL". There is also a stale comment above the material lookup that only talks about the variable name. Please give these locals clear, descriptive names and drop the comment, so anyone maintaining save/load can read what each value is. Loading must behave exactly as it does now; this is a readability cleanup only.

The load path in MonsterData copies saved data back onto the live monster. It fetches the skin material with GetComponent<Mutator>().GetMonsterMaterial(), sets "_Color" and "_Color2", picks a normal map from mutator.skinNormals (falling back to index 0 when skinTextureIndex is not less than the array length), and sets its texture scale. Later it rebuilds each mesh's vertexColors from an array of SavedColour, loads a single digit PartData onto every digit part, and finally sums the y bounds of the upper and lower right leg renderers to set autostepTimerStep to half that sum. All of this works; the trouble is that the locals carrying these values are named m, svCs, dd and totalL, which tell a reader nothing.

What I want is a naming-only pass. I'll rename m to material, svCs to savedColours, dd to digitData, and totalL to legLength. Each new name says what the value holds, and legLength in particular makes the autostep calculation self-explanatory: the step timer is half the leg length. The comment sitting above the material lookup only describes the lookup style and the reuse of the name m, so once the local is renamed it no longer says anything useful, and I'll remove it. The comment about an out-of-range texture index falling back to the first normal stays, because it still explains real behaviour.

I'm deliberately not touching the logic, even where the code invites it. The material is still obtained through GetComponent<Mutator>() while the next lines use the mutator field for skinNormals; unifying those is a separate question about what that field holds at this point in loading, and it probably needs a look on its own rather than being folded into a rename. Likewise the First(...) call that finds the part whose name contains "Digit" keeps its current semantics, including throwing if no such part exists; changing that would alter behaviour, which this cleanup should not do.

For edge cases, the only thing that matters is that each rename is complete within its scope. material is used for both colour sets, both branches of the normal-map choice and the texture scale; savedColours is used for the array length, the loop bound and all four channel reads inside the loop; digitData is passed to LoadPartData inside the digit loop; legLength feeds the division. Missing any occurrence would fail to compile rather than misbehave silently, so the compiler is a good guard here. I also need to make sure none of the new names shadow an existing field or another local in the same method; the names material, savedColours, digitData and legLength should be checked against MonsterData's members before settling on them.

Nothing else should need to change. These are method locals, so no other file, serialized field or saved format depends on their names, and the SavedMonsterData layout is untouched.

A test, if one exists for loading, should pin down that a round-trip still yields the same skin colours, the same normal map (including the fallback to skinNormals[0] for an out-of-range index), the same texture scale, identical per-vertex colours, identical digit part data on every digit, and the same autostepTimerStep as before the rename.